In GetMethodXML, the variable that holds the default method settings is named `temp`. The name says nothing about what the variable holds, so the step that resets to defaults before applying settings is harder to read than it should be. Give it a descriptive name without changing behaviour.

GetMethodXML first asks processIF for its default method settings through an out parameter. It then passes that string straight back to SetMethodSettings, so any setting not written later keeps its default value. The comments above explain why: some downstream drivers were inconsistent, so the method is reset to the initial state before configuring. The string lives in a local called `temp`, which hides that it is the full default method payload. I want to rename it to `defaultMethodSettings` so the two calls read as "fetch defaults, apply defaults."

This is only a local rename. The variable appears in the declaration and in the two processIF calls, so those are the only places to touch. The call order, the out-parameter usage and the comments stay as they are. I'm not folding it into an inline out declaration, because that would change the form beyond a rename. No test should change behaviour. Existing method-XML output should stay identical, and compiling is the main check.